The tank debug window and its siblings are full of magic values and casts that hide what the code relies on. Opening or closing all valves passes a bare 0xFF00. Hooking the log and debug flag casts each tank to Rs485, so the window breaks if a tank is ever anything else. Status and settings code elsewhere compares port kinds to 0, 1 and 2 and uses string keys like "SETTING_PWD" and "USER". The code should state its intent with named values and work through the tank's own interface, with no change in behaviour.

Right now the all-open and all-close handlers both call OpenValve or CloseValve with 0xFF00 in place of one valve number. A comment warns that the two must be kept in step. Window_Loaded and Window_Unloaded cast DeviceManager.Tanks[mData.Id] to Rs485 just to reach Log and IsDebug. A comment says both casts need the tank to be an Rs485. The same pattern shows up in the port status control, which casts to Com or Rs485 to read Error. The root cause is that the tank and collector entries apparently don't expose those members directly, so every caller reaches for a concrete type.

I'll give the all-valves sentinel a name on Tank, ALL_VALVE, and use it in both handlers. That makes the "keep in step" rule structural rather than a convention, and I'll reword the comment to match. I'll drop the Rs485 casts and call Log, IsDebug and Error on the dictionary entries directly. For that to compile, the types held in DeviceManager.Tanks, Ponds and Collectors must declare those members, which still needs a look. I'd rather widen the declared type than keep casts that throw InvalidCastException for any other implementation. The removed comment about casts no longer applies, so it goes.

Other files need the same cleanup: ComData kind constants, ConfigData keys, LogData.GROUP_USER, lambda parameters renamed from w to value, and redundant t.ToString() calls on strings. I also need to drop a duplicate vPassword.Text assignment that wrote the plain text before masking it. A test should pin down several things. The all-open and all-close paths must send the identical value. Subscribing and unsubscribing Log on a tank must leave no handler behind after unload, so the closed window isn't called. The constant values must equal the old literals, so stored data and the wire format stay unchanged.